The scheduler keeps per-entry state in the log column as bit flags: one bit marks a recording that started late, and another marks that a "driver busy" or "no driver found" failure has already been logged. Today these bits are bare numbers, 0x01 and 0x02, repeated across several methods, and only nearby comments say what they mean. That makes it easy to set one bit and test another, or to reuse a value by mistake. The flags should have clear names that are used everywhere they are set or tested, with no change in behaviour.

Right now the log column holds an int that General.ToInt32 reads from the row. Where a start is late, the code ORs in 0x01, and ReadyRecording later tests 0x01 to add the "★遅延しています" note with the scheduled time, the current time and the minutes left. SearchFromDriver and the channel-based search both OR in 0x02 on every failed attempt, but write the failure message only when the previous value lacked that bit. This way repeated polling logs once. The meaning of each bit exists only in comments, and the comment in the second search method just says "using bit 0x02". Nothing ties the setters to the readers.

I plan to give the two bits named constants, LOG_IDF_LAGGED for the late start and LOG_IDF_DRIVER for the once-only driver message, and use them at every OR and AND. I could make a [Flags] enum instead. But the column value comes back as a plain int and gets combined with int expressions, so an enum would need casts at each site and add noise without making anything safer. Plain int constants drop in with no change in types. I'll rewrite the comments to name the constants rather than the hex values, so they cannot drift apart from the code.

The numeric values must stay exactly 0x01 and 0x02. Rows that already carry these bits, from earlier in the run or probably from saved schedule data, have to keep the same meaning. The two bits also have to stay distinct, because a row can be both late and blocked on a driver. I should search the rest of the project for any other place that reads or writes these bits, such as code that resets the log column, and switch it to the constants too. While I'm in the recording-length code, I'll fold the separate declaration of delay into its assignment from -recShift. That is purely cosmetic; the {delay} handling after it stays the same.

Since behaviour should not change, tests should pin down the existing behaviour. A late entry should produce the delay note in ReadyRecording. Repeated failed driver searches on the same row should log the failure message once, while the bit stays set. A row that is both late and driver-blocked should keep both flags and still produce both effects.